When an AI bike's BikeControl is created after the player's, the HUD driving buttons stop steering the player's bike. The AI bike grabs the shared instance instead. HUD presses should always reach the human player's bike, however many AI bikes are spawned afterwards.

Right now BikeControl sets Instance = this in Awake with no condition. So every bike, AI included, takes the static instance, and the last one built wins. The HUD routes its key presses through that instance. Once an AI bike is set up after the player's, forward, brake and the rest go to the AI bike and not to the player. The fix is to claim Instance only when the object's Motorcycle_Controller is not isAI. The AI bike still keeps its own BikeControl, because AIHandler uses it through bikeScript. I move the assignment from Awake to Start, probably because isAI may not be set yet when Awake runs right after AddComponent.

Because Instance is now assigned in Start, tests have to wait a frame before pressing. So the existing driving-buttons test attaches BikeControl to s.car and calls frames(1). A new test builds the player's bike first, then an AI bike on s.aiCar, waits a frame, and presses forward. It checks that the player's forwardButton is set and the AI bike's is not.